Today, only the main quarters in the Hibernation scene get their device objects. The lab and the small cave come up without the things the player is supposed to use there. The lab is missing the electron microscope's two dials and image, the drawer holding the magazine tablet, a monitor, and the datagraph's query pulse. The cave is missing its health and equipment scanning booths. These rooms should be populated and wired like the main quarters, each with a watch line showing its state, so the behaviours can be exercised and checked in those scenes.

Right now Register attaches only one builder, BuildMainQuarters, to the "Hibernation" scene. Nothing is registered for "Lab1" or "CaveSmall". The device components those rooms need never get built, wired or woken there, so nothing in them can be exercised or watched. The fix is to register builders for those two scenes. Each one places its objects relative to spawn with LevelScenes.NearSpawn, the same angle-and-distance placement the main quarters probably use.

For the lab I keep one entry point, BuildLab, and give it small helpers for the microscope, the magazine drawer and the monitor. The datagraph query is just one object that flies off. The only useful thing to watch on it is how far it got before it was destroyed, so I record the last position and report the distance once it is gone.

The microscope has two ElectronMicroscopeDial objects sharing one image renderer. The first pans along x and the second along y. They point at each other through PairedDial, and their GUIDs are distinct: "lab-electron-microscope-x" and "-y". The watch reads the private xOffset and yOffset through CreatureObjects.Own. It reports "turning" while either dial IsBusy. It also checks the GameDataManager for the "_electron_microscope_mystery" key under either GUID, so the find at x 2.3–2.7, y 0.45–0.75 shows up whichever dial triggered it. I wire each dial separately rather than the image, because the dials are what carry Activatable.

The drawer uses ExamineObjectTrigger. Its Positions point toward the introduction spawn, so the tablet slides toward the player. The tablet needs a lot of components: Rigidbody, collider, RigidbodyAudio, Cullee, MagazineTablet, FacePlayerTablet, ExamineFocusObject, ExamineScreenHandler. It also needs a canvas with a mask and three RawImage slots for the previous, current and next page, plus fifteen page textures. It sits kinematic on the Ignore Raycast layer so it does not block the drawer's own box. I null out OnExamineSebDialogue after wiring, since that dialogue hook would otherwise fire on examine. The watch reports the middle page's texture name. When the PlayerManager's examine object is the tablet, it also says "held", and adds that the tablet faces the player when the angle to the camera is under 10 degrees.

For the cave, one Scanner helper covers both booths. The scan type is passed in, and I branch on it to set ScanLight and the scanner transform. The booth box is a trigger on Ignore Raycast. The two booths sit at 3 and 6 units behind spawn so they don't overlap. Flashing is only visible through the light toggling, so the watch counts changes in light.enabled. It reports "waiting" before any change, "scanning" under five, and "scanned" after that. The monitor is a PowerConsumer with a MonitorInputTrigger child whose ScreenText starts disabled. Its watch shows the text or "dark".

Edge cases: the tablet watch must cope with no examine object. The query watch must handle the object being destroyed, which the Unity null check does. The microscope watch must not read offsets mid-turn. Other files may need a look: Scenes, WorldObjects and CreatureObjects helpers such as Child and Own, and possibly the level scene definitions for "Lab1"'s SpawnPointIntroduction. A test should load each scene and check a few things. Turning a dial should change only its own axis. Reaching the find window should set the mystery key. The drawer should hand the tablet over once, and a swipe should advance the page name. The monitor should light up on interact. Walking into each booth should move its watch from "waiting" through to "scanned".